The LinkTargets property of the report presentation object fails when it is read before its report view control has been created. The frame reads it while laying out its panes, and that read should not throw. Until the control exists, the property should return an empty collection.

Right now the LinkTargets getter for ILinkTargetPresentationObject builds a new list and goes straight through m_ReportView.ReportTables.Tables, keeping every table that casts to ILinkTarget. The frame probably asks for link targets while it lays out its panes, and that can happen before the control is created. At that point m_ReportView is still null, so the getter throws a null reference exception. Before the control exists there are no tables, so an empty result is the honest answer.

I'll return the freshly built empty list as soon as m_ReportView is null. I won't return a cached or shared empty instance, because the comment promises a new list on every read. A test should read LinkTargets before the view exists and get an empty, non-null list. It should also confirm that after creation only the tables that are link targets come back.